Several protocol strings in the device server code are still typed out inline: the "GET OPTIONS" command text, the "userpic" table name, and the "userpicture" key in the count-query reply. Each of these should come from the shared constants like the neighbouring code does, so that a spelling change or protocol tweak happens in one place and cannot drift.

Right now the options request is built with string.Format("GET OPTIONS {0}", map.DeviceOptions). The query-data handler compares queryData.TableName against the literal "userpic" and passes the same literal to Tool.GetIntegerParameter. The count-query reply for Constants.CountQuery_UserPictures writes a hard-coded "userpicture" key. The branches around them already use Constants members such as Constants.CountQuery_Users, so these literals stand out. The risk is that the table name is used twice in the userpic branch, and a typo in one copy would quietly leave Counts.UserPictures wrong. I prefer moving them into Constants over a local readonly field, because the same protocol words probably show up in other handlers.

I'll add Command_GetOptions, Table_UserPicture and SolnovanParameter_TablePicture to Constants, with values that match the current literals exactly. Note that "userpic" and "userpicture" are different strings, so they need two constants. I'll format the command as "{0} {1}" so the single space is kept. The wire output must not change. A test should check that the options command text is still "GET OPTIONS " followed by the options, that a "userpic" body still sets the picture count, and that the count reply still contains "userpicture=".